When a grid view is first created with "save as" and later saved over with plain save after its columns change, the stored FormatSize no longer matches the length of the stored Format blob. It probably still reflects the original format. The stored size should always equal the length of the format actually saved, so that anything relying on the size reads the view correctly.

The test I'm writing follows the user's path. It opens Sample1 and calls FormviewService.SaveAs. A timer answers the modal mdFormView_Edit box by applying its entity and cancelling it. Then it changes the name column's width and visibility so the layout serializes differently, and calls FormviewService.Save. Finally it reads the view row back through an MDEntityClient built on mdFormView_Edit, filtered on Form_ID 3000112. The assertion is that the binary length of Format equals the FormatSize column. My suspicion is that the overwrite path writes the new Format bytes but leaves FormatSize as it was, while the save-as path sets both. I still need to read the Save implementation in FormviewService to confirm this.

The fix belongs where Save updates the existing view row. Whenever it assigns Format, it should set FormatSize from the same byte array. I'd rather not recompute the size later on read, because other readers likely trust the column as stored. The test has to delete the view row it created and apply that delete, so reruns do not leave rows behind. It uses .Single() so that a duplicate row, for example one created by Save instead of an overwrite, also fails the test.